The device model source files in ZenbeFen.Components.CoDIA.DeviceModel carry many `using` directives that nothing in them references. This produces compiler and analyzer warnings and clutters the headers. It also hides which CoDIA namespaces each file actually depends on. The wanted outcome is that every file imports only the namespaces it really uses, and nothing else about the code changes.

In DatasetParameterContainer, the header imports the DataObjects.Framework namespace, EDDDataObjects.DataObjects, and EDDDataTypes.List, and none of them seem to be needed. The class names its base type fully qualified as global::CoDIA.Extension.Frameworks.DataObjects.Framework.DataObjectContainerBase, so the Framework import adds nothing for that reference. I'll drop those three and keep the attribute, rules and EDDDataObjects namespaces, which the generated attributes probably rely on. Other files in the namespace have the same clutter, including BasicDataTypes, Logging, Localization and a MyDataSetCodeGenAPI alias. I'm doing a pure cleanup across them rather than switching to global usings or rewriting with full qualification, because either of those would touch much more code.

The risk is an import that looks unused but is actually needed: an extension method, an attribute resolved by short name, or a type used only in a partial-class half in another file. Each removal has to be checked against the whole file. The real test is that the project still builds with no new errors and behaves the same.